Logging or displaying an `ScvDataInfo` breaks when any value contains a curly brace. The passport JSON nearly always does, so `ToString()` throws a `FormatException` instead of producing text. Separately, serializing the class to XML fails whenever `RawMeasurements` is set, because XML serialization cannot handle a dictionary. Both failures hit ordinary data, so diagnostics and the XML form of SCV results cannot be relied on. Wanted: `ToString()` always returns a string, with braces written as they appear. XML serialization should succeed whether or not raw measurements are present, leaving that dictionary out of the XML.

Today `ToString()` builds its text by calling `StringBuilder.AppendFormat` with `CultureInfo.InvariantCulture` and a string that is already complete, made by concatenation or interpolation. `AppendFormat` reads that string as a format pattern. Any `{` or `}` inside `ScvResult`, `ScvCsr`, `EncryptedPassport` or the other values is parsed as a placeholder, and the call throws `FormatException`. Nothing is ever passed as a format argument, so using `AppendFormat` gains nothing. I can switch each call to plain `Append` with the same text. The pieces that need a culture already have one: the timestamp is formatted with `CollectionTimeUTC.ToString(CultureInfo.InvariantCulture)`, and the result code is cast to int. The alternative is to escape braces, or to move the values into `{0}` arguments. Both are more work and easier to get wrong than appending the literal text. The summary comment above `ToString()` describes the throwing behaviour, so I reword it to say braces now pass through unchanged.

For XML, `RawMeasurements` is an `IDictionary<string, string>`, and `XmlSerializer` cannot handle that type. Marking the property `[XmlIgnore]` keeps the serializer from touching it. Serialization then works whether or not the dictionary is set, and the property comment should say that instead of warning about a failure. This means the XML form no longer carries raw measurements at all. A custom wrapper or a list of key/value pairs could keep them, but that is a larger change, and anything that reads the XML would need to agree to it. I need to confirm that `System.Xml.Serialization` is imported in this file. It probably is, given the class's XML root usage.

Tests should pin down two things. `ToString()` returns without throwing when `EncryptedPassport` or `ScvCsr` contains JSON with braces, and the braces show up unchanged in the output. An `ScvDataInfo` with `RawMeasurements` filled in serializes and deserializes through `XmlSerializer`, with the other properties intact and `RawMeasurements` left empty after the round trip.